Correcting a paragraph's space-before from a template finding does not work properly. Word lets line units win over points, and automatic spacing ignores both. The fix should write the template's values in a way Word actually honours, so the paragraph ends up matching the template.

This converter class carries SpaceBeforeAutoValue, SpaceBeforeValue and LineUnitSpaceBeforeValue, but it needs a FunctionExecuter override of its own that writes them to the format TargetFormat() returns. The order and guarding matter. Word lets LineUnitBefore take precedence over SpaceBefore in points, and automatic spacing ignores both numbers. So I set SpaceBeforeAuto first. When it is off, I write LineUnitBefore. I write SpaceBefore only when the template's line-unit value is zero. Writing points unconditionally could disturb the line-unit value Word just took. Skipping line units when auto is on avoids clobbering auto spacing.

The same pattern goes into the space-after class, and the character-unit versus point logic goes into the indent classes. Tests should cover three cases: auto on, where numbers are left alone; line units nonzero, where points are not written; and line units zero, where points are applied.